The scenes built for the play-through job tests do not behave like the real example levels. Blank-filling misses Unity components that live outside the core engine assembly. Passengers spawned from the prefabs come out inactive. Every tender and F9B B unit is visible from the start, not only with the engine that pulls it. The track editor begins with an item already selected. The second signal and the road crossing loop sit where they interfere with the layout the tests drive through. The harness scenes should match what a player sees, so the job tests exercise real behaviour.

Blankable decides which field types FillBlanks may stub with a fresh object. For components it currently accepts only types whose assembly is the same as GameObject's. Unity splits many engine components into separate module assemblies, and UI types such as Text and Slider live in UnityEngine.UI, so probably types like audio or physics components are skipped. A field the game reads is then left null. I'd rather key on the namespace: anything assignable to Component whose namespace starts with "UnityEngine", still excluding Canvas. Null namespaces have to be guarded, since some types have none.

For the passengers, the current code detaches each prefab to the root and calls SetActive(false). Instantiate copies the template's own active state, so every spawned passenger starts inactive. That is almost certainly the bug. Instead I'll make a single holder object, deactivate it, and parent the six prefabs under it. Each prefab keeps activeSelf true and stays hidden through its parent. Clones placed elsewhere come out active. Tagging stays as it is.

After FillBlanks runs on the TrainController, every blanked Transform is an active stub. In the real scene, tenders and B units appear only alongside their engines. I'll reflect over the public Transform fields, pick those whose name contains "Tender" or starts with "EmdF9B", and deactivate them. A name-based filter is less brittle than listing each field by hand, since the controller has many fields. The risk is that one of those fields is null or not a Transform at run time, so I need to confirm FillBlanks always fills them. Otherwise GetValue followed by a cast and .gameObject would throw. It's also worth checking that no engine field matches the filter by accident. Job02 asserts that only engine 10 is active among Engines 0 to 59.

The editor's CurrentItem should start empty, as it does when a player opens the editor. Passing it as an excluded name to FillBlanks keeps it null, the same way "DoorBlockers" and the station names are already excluded elsewhere.

Two layout tweaks round this out. SignalSwitcherNew sits at x 100, and I'll move it to x 180, near the other signal at 200. The road spline currently runs z 100 to 220 across the top straight at x 300 to 340. I'll shorten it to z 135 to 185, with RoadCar starting at z 135. The rail crossing at z 160 stays inside the loop, and the car spends more of its time near it. I should probably still check the new spans don't clip other objects placed nearby.

The tests should pin down the behaviour a player sees. Driving should keep the carts trailing at a fixed gap. Switching engines should leave exactly one engine active, and cab view should hide the driver model. Camera and weather cycles should report the expected text. If spawned passengers come out active, the prefab fix holds. An editor test should see CurrentItem null before any selection.